A few small methods in the pot and pot-upgrade scripts keep one-use temporary locals (a formatted icon name, a looked-up sprite id, a price key) that add noise without adding meaning. Make these spots read more directly. Behaviour must stay exactly the same, including lookup order and results.

In the pot class, when Memory.Instance.secretProb_boost[potId - 1] is 0, the code formats "secretBoost_{potId}" into tempName, finds that GameObject, stores it in boost_icon, then destroys it. ChangeSprite puts _sprite.GetSpriteIdByName's result into spriteId and then assigns it to _sprite.spriteId. In potupgradeconfirm.getPrice, tempstr holds getkey's result only to be passed to msystem.GetPriceData. Each temporary is used once and its name explains nothing, so I inline them. I keep boost_icon as a field assignment because other code may read it, and I leave the redundant .gameObject as it is so the change stays behaviour-neutral.

The evaluation order and the calls stay the same. If GameObject.Find returns null, it still throws at the same place. No other files need to change for this file. A test that checks the boost icon is destroyed, the sprite changes and getPrice returns the same values would catch any slip.